Three problems show up in the charts. In a bar chart, a third bar stacked on two others is drawn on top of the second bar's value alone, not on the top of the whole stack, so it overlaps. On Mono/libgdiplus, vertical text does not appear: the bar and line charts' Y axis labels, values written inside bars and vertical X axis labels. And a chart saved to a DataSet and loaded back loses its font style (bold becomes regular), and can lose its width. Stacks should accumulate, vertical text should render on every platform, and a reloaded chart should match the saved one.

The bar chart's drawing loop tracks the previous bar's value in `prevvalue` and uses it as the base for a bar with `StackOnPreviousBar`. After each bar it sets `prevvalue = barvalue`. A stack of two looks right. With three, the third bar's base is only the second bar's value, and the first bar's height is ignored. The base has to grow for as long as bars keep stacking. `positive` is true for the first bar of an item and set false after every bar. So when the bar is stacked and not the first, I set `prevvalue` to its old value plus `barvalue`. Otherwise I reset it to `barvalue`. A non-stacked bar in the middle of an item then still starts a fresh stack, as it does today.

Vertical text goes through `g.DrawString` with a `StringFormat` carrying `StringFormatFlags.DirectionVertical`. libgdiplus draws nothing for that flag. Rather than branching on platform at each call, I route every such call through one helper in `ChartLib`. With no vertical flag it passes straight through to `g.DrawString`. With the flag it clears it on a clone of the format, translates to the rectangle's top-right corner, rotates 90 degrees and draws into a rectangle with width and height swapped. Rotated horizontal text is what Windows renders for a vertical format anyway, so both platforms should match. In the bar chart this covers the Y axis label, the four value-on-bar calls and the X axis item names. In the line chart it covers the Y axis label and the vertical X axis labels. The vertical X labels use the point overload of `DrawString`, and the helper needs a rectangle. I build one from the measured text height and `XAxisLabelPadding`. The horizontal X labels don't carry the flag and can stay as they are.

Loading from a DataSet has two faults, the same in the bar, line and pie charts. `Lib.ParseFont` gets the current `Font.Style` where it should get the row's `FontStyle`, so a saved bold font comes back regular. `Width` and `Height` are set before `LegendWidth`, the paddings and, for the pie, `PiePadding`. Those setters probably validate the size against the current legend width and padding. A narrow chart saved with `LegendWidth` 0 would then have its width rejected or clamped against the default legend. I move `Width` and `Height` after the values they depend on. The exact checks in those setters still need a look to confirm the order is enough.

The draw helper has edge cases. It has to restore graphics state even though it changes the transform, so I save and restore around the drawing. It must clone the format rather than mutate the caller's one, which is reused after measuring.

Tests should pin down each fix. Three stacked bars of 10, 20 and 30 in distinct colours should cover areas of about 1x, 2x and 3x. If the third bar overlapped the second, the middle colour would be partly hidden. A Y axis label on bar and line charts should leave non-background pixels in the label strip. Values written on black bars should remove some black pixels. A pie saved with a bold font, `LegendWidth` 0, `PiePadding` 10 and `Width` 150 should reload bold and 150 wide.